Sending a GetScenarioProgressInfoCommand with no UUIDAndMac set fails today: building the request throws a null reference instead of reaching the server. An unset identifier should go out as an empty UUID and an empty MAC, the same as an empty identifier, so callers querying by group alone get their progress info back.

The request builder writes the serial fields in order: a few ints, then BeginNum, then Int32.Parse of SendGroupId, then the UUID and the MAC address as strings. It reads both strings straight off UUIDAndMac, so a command built with only RequestItems, BeginNum and GroupId dereferences null and never reaches WriteSerialEnd. The minimal fix is null-conditional access, so a null UUIDAndMac yields null strings. I still need to check that WriteString encodes null as an empty string under the old API. I prefer this to defaulting the property on the command, because that would change the command's observable state for other callers. The non-numeric GroupId behaviour stays as it is.

The test should drive the old-API peer and assert the exact wire sequence: header 29, then ints 0, 2, 20, 1 and 12, then two empty strings. It then replies with OK, 0, 1, 0, and the test checks that PageNum is 1 and ComputerList is empty.